The contact-us view fails when it is opened a second time: the constructor tries to register the Notes dependency property again, and WPF rejects a duplicate registration for the same owner type. The view should open any number of times without throwing.

Right now the ContactUsControl constructor calls DependencyProperty.Register every time an instance is created. It uses the name from WrappingFunctions.GetString(486), type string, and owner ContactUsControl, then stores the result in the instance field NotesProperty. WPF allows a given name and owner type to be registered only once per process. So the first control works, and any later instance throws before InitializeComponent runs.

The usual fix would be a static readonly field set once. But NotesProperty is a public instance field, and other code or bindings may read it from the instance, so I keep it and its type as they are. Instead I add a private static field that caches the registered property. The constructor assigns it with a null-coalescing check, so Register runs only for the first instance. The callers still need a look to be sure nothing depends on the field holding a fresh object. A test should build two ContactUsControl instances in a row, check that no exception is thrown, and check that both expose the same NotesProperty. UI construction happens on the dispatcher thread, so a race in the lazy assignment is probably not a concern.